The track row view model exchanges notifications with the rest of the application, but its type does not declare itself as a notifier or observer, so the notification center cannot use it as either. It also depends on UX library constants it no longer needs. It should declare both roles and drop that dependency.

TrackDataViewModel's summary says it switches between original and matched values and talks to other parts of the application through notifications. Yet the class declares only ViewModelBase and ITrackDataViewModel. The notification center works with INotifier and IObserver from MITETOR.Utils.Client.NotificationCenter.Interfaces, which is already imported, so the row probably cannot be registered or typed as a participant. I am adding both interfaces to the class itself rather than to ITrackDataViewModel, because putting them on the interface would force every implementation of it to take on notification plumbing. I still need to check that the members both interfaces require already exist with matching signatures. If any are missing, I have to add them.

The using for MITETOR.UX.Client.UXLibrary.Constants appears unused, so I am removing it. That is part of a wider cleanup of stale usings, and two other files also move from the Extension namespace to Extensions. A test should register a TrackDataViewModel with the notification center as an observer and confirm it receives a posted notification.